Tapping the link in a verification email does nothing useful today. On Android the app is not offered for the link, and even if it opened, the app has no way to hand the link to the email verification screen. Users have to finish verifying some other way. Tapping the link should open the app and complete verification on the email verification screen, whether the app was already running or is started by the link and the screen only appears later.

Right now the app class merges the styling resources, builds its services and fires off NavigateFromAppStart with the push notification. Nothing overrides OnAppLinkRequestReceived, so a link Forms delivers is dropped. The screen that can act on the link is whatever page has an IEmailVerificationViewModel as its BindingContext, and that page may not be current when the link comes in. On a cold start navigation isn't awaited, so MainPage can still be null, and the user may land on another page first. Because of that I'm not going to call the view model from OnAppLinkRequestReceived alone. I'll store the Uri in an _appLink field, try CurrentPage right away, and also handle PageAppearing so the first email verification page that appears picks it up. Once a page takes it I call VerifyEmailAsync fire-and-forget and clear the field, so it runs once and a later appearance of the screen doesn't repeat it. A null page or an unrelated view model leaves the link stored until a matching page shows up.

On Android the activity needs to be exported, with a VIEW intent filter for http/https on the /verify-email path prefix, so Forms routes those links to the app. A test should check three things. A link that arrives while the verification page is current gets verified exactly once. A link that arrives first is passed on when that page appears later. Other pages appearing don't consume the link.